When a remote participant's clothing ids arrive in a networked look-editing session, the local side resolves them but then re-announces the look it already had selected. The editor never actually shows the synced clothes. The received clothings should become the current selected look, with the user's current tuck setting applied, before the change is announced, so both sides see the same outfit.

Today UpdateLocalClothings walks the incoming ids and resolves each one through ClothingContextService.GetContext into a local list. It then dispatches EditingLookChangedSignal with ClothingSelectionService.Look, the previously selected look. The resolved list is never used, so listeners get a stale look and the network sync has no visible effect. The fix is to build a new LookContext from the resolved clothings, assign it to ClothingSelectionService.Look, and dispatch that.

LookContext also needs a tuck flag. I don't want to hardcode it or read it from the old look, since the old look may not reflect the current toggle. So I'll inject TuckModel and pass IsTuckEnabled. That needs the Tuck.Models using and the new [Inject] property. I still need to check that TuckModel is bound in the context that builds this class, or injection will fail. A test should feed a set of ids and assert two things: that the selection service's look contains exactly the resolved contexts with the tuck flag matching TuckModel, and that the signal carries that same new look. An empty id list probably should still yield an empty look rather than the old one.